The H264Decoder code is cluttered with throwaway locals. Setup reads codecSets.Resolution into a temporary Size and then into numbered width/height variables before logging it or copying it into the decoder context. The frame-buffer loop builds a FrameBuffer in a named local only to store it in the array. I want this tidied so each value is read where it is used, with no change in behaviour.

In Setup the resolution goes through two Size locals that are each reassigned, plus width1, height, width2 and height1. It is used twice: once to build the verbose trace message, and once to set decoder_ctx->width and ->height after avcodec_alloc_context3. The numbered names are unclear and add no meaning. Size is a value type, so reading codecSets.Resolution.Width and .Height directly gives the same values, as long as the Resolution getter has no side effects. I should still look at VideoCodecSettings to confirm that, because the inline form reads the getter once per use, the same number of times as the current code. The loop that fills the FrameBuffer array can assign new FrameBuffer((IntPtr)source->data[num], source->linesize[num]) straight into buffer[num]. The do/while shape and the num < buffer.Length bound stay as they are.

Related FFmpegLib classes have the same kind of clutter: the scaler's avFrame1/avFrame2 aliases of destFrame, the audio decoder's avCodec1/avFrame aliases, and the encoder's data/num2 and frameNum copies. I am tidying those in the same pass. Nothing functional changes, so there is no new behaviour to test. A sanity test should check that after Setup the context width and height match the settings and the trace text reads "H264Decoder::Setup(...) WxH". It should also check that the frame-buffer array holds each plane's data pointer and linesize in order.